After picking a search result and going back, tapping that same row again does nothing. The gallery row in the side menu has the same problem. Users should be able to choose the same entry again. Tests should cover that, and also check that a lower-case "i" still finds "İ" titles under the phone's Turkish casing.

Right now PageListView_ItemSelected navigates to the chosen page and leaves the row selected. So the list raises no new ItemSelected when the same row is tapped again, and that only changes once another row is picked or the list is rebuilt. The menu handler has the same cause: it re-assigns the same item to MasterPage.ListView.SelectedItem to keep the gallery row highlighted. I could handle taps through a separate event or rebuild the list. Clearing SelectedItem to null after navigating is simpler, though. Both handlers already ignore a null item, so the re-entry that clearing causes is harmless. The cost is that the row no longer stays highlighted.

The search test should go back, type "kodları" again, pick row 0 and expect output starting with "== GTİP Kodları ==". The KVKK test should open the menu, pick row 4 and get the gallery again. While I'm in the search test, I also want to pin down that "ihracat" matches the "İhracat" entries under tr-TR casing. I'm expecting 13 rows, the same count the "destek" query gives. That keeps a culture-sensitive comparison from quietly regressing. Whether the search comparison already handles this still needs a look.